Importing some OpenEI tariffs fails or produces wrong time-of-use windows. Some tariffs have no energy weekday, weekend or rate structure data, and importing them breaks. For some schedules, the period that wraps around midnight is merged incorrectly. The import should handle both cases and produce correct seasonality.

In the window-to-slot loop, any window that ends at hour 23 is treated as the late part of a block that crosses midnight, as long as there is more than one window. The code then replaces hours[0] with a slot that starts at that window's first hour and keeps hours[0].End. That merge only makes sense if the first slot actually begins at hour 0. If the first slot starts later, the period does not wrap. The code would still widen that slot's Start backward and drop the real late-evening window. So I am adding the condition hours[0].Start == 0. When it fails, the window should probably fall through to the normal handling after the if, which I still need to confirm.

Separately, BuildSeasonality is given item.Energyweekdayschedule, Energyweekendschedule and Energyratestructure directly. These can be null for tariffs without energy data. Rather than adding null checks inside BuildSeasonality, I am passing empty collections at the call site with ?? []. I need to check that BuildSeasonality gives sensible output for empty input.

Tests should cover two cases. A tariff with null schedules should import without throwing. A schedule whose only late window ends at 23 while the first slot does not start at 0 should keep both windows.